In PostInitializeAccountingTurnovers the local variables for the two resolved services are named service and service2. These names say nothing about which service is which. Several other module files have the same problem: mkrPDSettings, serv, uiMetadataRepostiory, accountsTMP, dte. Readers have to look back to each Resolve call to follow the code. The variables should get names that state their role. Behavior must not change.

At present, PostInitializeAccountingTurnovers resolves IMainDataOperationsService into a local called service. It registers AccountingTurnoverParametersDataOperationsUIService with it. Then, only when ThreadSafeIsRegistered reports IMainUIMetadataService, it resolves that service into service2 and registers AccountingTurnoversUIService and AccountingTurnoversPerMonthUIService. With only the names service and service2, a reader cannot tell the data-operations service from the UI metadata service. The comment refers to "the data operations registration above", so the names should match that wording. I'll rename them to dataOperationsService and uiMetadataService.

These are pure renames of locals. The resolve calls, the guard and the order of registration stay exactly as they are. The same naming carries into the sibling module files. There, a resolved IMainDataOperationsService is misleadingly called metadataService, and other locals need clearer names: dte becomes dateProvider and view becomes viewTask. In one spot I can also return CreateParametersFromTurnoversFor's result directly and drop the temporary variable. No test needs to change. The existing initialization paths, with and without IMainUIMetadataService registered, should still register the same services. A build is the main check that no reference was missed.